When a character model is hidden and then shown again, its animations stop following the game. Swipe-up jumps, idle and run events no longer play on it. Shown again, the character should keep reacting to these game events the same way it did the first time.

Right now AnimationController registers its handlers for InputSwipeUp, Idle, Run and the other events with the EventManager singleton inside Start. OnDisable removes them whenever the EventManager instance still exists. Start runs only once per object, so after a SetActive(false) then SetActive(true) the handlers are gone for good, and triggering InputSwipeUp no longer reaches OnPlayerJump. The existing comment above OnDisable already describes this mismatch.

I plan to move the registrations into OnEnable so they pair with the removal in OnDisable. That is better than dropping the removal, which would leave stale handlers on a disabled object. Start keeps only the initial PlayAnimation call. OnEnable runs before Start on the first activation, so the EventManager singleton has to be reachable by then; that still needs a look. Once the change is made, the stale comment can go. A test should activate the model, hide it, show it again, trigger InputSwipeUp, and check that the Animator's current state is "jump".